The main form's code is hard to read and maintain. The clickable image on the home panel that opens the vendor portal has a meaningless generic name, and its click handler is named the same way. Several handlers use vague local names such as array, text, text3, num, upd and upd_data. The cell double-click handlers also wrap the sender in an unnecessary runtime helper call. I want the form cleaned up so each control and variable name says what it holds or does, with no change in behaviour, layout or what users see.

The form works today, but it reads badly. The home group box holds a PictureBox called pictureBox3 showing the "back" resource at 624,356, sized 120 by 80, with a hand cursor. Its Click handler, pictureBox3_Click, starts IExplore.exe maximized with the vendor portal address as the argument. A reader meets pictureBox3 in the field list, in BeginInit and EndInit, in the Controls.Add call and in the handler hookup, and none of those tells them the control is the portal link. I'm going to call it picPortal, which matches the existing pic prefix used by picBuy_One and its siblings. The handler becomes picPortal_Click, and the Name property string changes to "picPortal" too.

The double-click handlers on table1 and table2 pass sender through RuntimeHelpers.GetObjectValue before casting it to Cell. For a reference type like Cell that call just returns the same object, so a direct cast of sender to Cell does the same thing. Once nothing else uses RuntimeHelpers, the System.Runtime.CompilerServices using can go. Inside those handlers the local frmMessages has the same name as its type, frmMessages, which is legal but confusing. I'll name it frm. The intOrder value still comes from the first cell's Tag of the selected row, and the form is still shown as a dialog and then disposed.

In the update check, upd, fileVersion, upd_data and frmParent become iRes, sVer, sUpdate and fup. The frmParent name was actively misleading, because the object is an update dialog and not a parent form. The logic stays the same: if mfSVR_GetUpdate returns non-null, the timer stops, index 1 goes to sUpdLink, index 0 goes to sNewVer, the dialog is shown, and the form closes.

btnMenu_Structure_Click and btnNet_Refresh_LinkClicked contain almost the same tree-building code. In both, array becomes sVet, text becomes sTree, and text3 becomes sLicenses, since that string collects the II, III and IV licence counts in parentheses. The intermediate num copy of err_code is pointless, so the comparisons against 0 and 1 will use err_code directly. The branches, messages, loop bounds starting at index 2, the "-1" checks and the node image indices all stay exactly as they are. The two methods could share one helper, but I'm keeping this pass limited to naming. Merging them is a separate refactor with its own risk, and this change should stay a pure rename.

For the rename I have to touch every place in this file that uses the old name. That means the field declaration, the constructor call, BeginInit and EndInit, Controls.Add, the property block and its comment header, the event wiring, and the handler definition. If one is missed, the build fails rather than silently misbehaving. A resource file may key entries by control name, so the .resx probably needs a look as well, although the image here comes from Properties.Resources.back rather than from a per-control resource.

There is no existing test harness for this form. Verification is therefore a build plus a manual check. Clicking the portal image should still open the browser maximized at the same address. Double-clicking column 4 in either table should still open the messages dialog for the selected order. Building the network tree, from both the menu button and the refresh link, should still produce the same nodes and licence text as before.